References to the plant room type are ambiguous across the plant and system classes. The project now brings in another type with the same name, so unqualified uses no longer resolve. They need to point clearly at the TPD COM plant room so the project compiles, and export and results retrieval keep working.

In Turbine, Export takes a parameter typed as the bare PlantRoom. RetrieveResults declares `pr As PlantRoom` from `ec.GetPlantRoom(1)` and then walks its components to find the WindTurbine. Both mean the TPD library's plant room. Once the project has another PlantRoom in scope, the bare name is probably ambiguous or binds to the wrong type. I could rename the other type or add an import alias, but that spreads further. Qualifying every use as TPD.PlantRoom is explicit and leaves the call sites untouched.

The Export override has to keep matching the base declaration, so the base signature probably needs the same qualification. The same edit applies to SHWPanel, npoCooling, npoHeating and sysCAVTerminal, including the CType in npoCooling. The behaviour itself stays the same. The real check is a clean build, plus an export that still places the WindTurbine at the offset.